When a logging module is selected in the tree and the user types "go" while it sits on the configurator, the read over the inductive interface does not check which module is actually lying there. If a different module is on the configurator, the software should say so and ask first, using the existing "other serial number" question that names the expected and the found module. If the user answers no, nothing should be read. With the right module in place, its log data should be read and stored as usual. Without this check, one module's log data could be read for another.

In doLogMessdatenEinlesen the memory pointer, parameter 67, is fetched through Logger.Modul.ReadParameter on every channel. The comment says the serial number comes back over radio. On the inductive interface that path probably never fills SerialLogger with the serial of the module that answered, so the later comparison that raises Form_LogIt_andere_Seriennumer likely never fires for the configurator. The fix is to call Global.TTP.ReadNV directly when kanal is INDUKTIVSCHNITTSTELLE, passing ref SerialLogger and the module's Binary_Mode. That call fills SerialLogger with the answering module's serial. Other channels keep using ReadParameter. ReadNV is the call the existing test already uses to read parameter 67 inductively with a serial reference, so I am not inventing a new path. I still need to confirm that the existing mismatch check sits after this read and uses SerialLogger.

For the test I give the simulated setup a second logging module, 4.5100, with one log block from yesterday at 11:00. The test selects it in the tree and puts 4.3000 on the configurator. It answers the question with No, then checks the message text. The text is the localized string with <soll> set to the selected module's serial and <ist> set to 4.3000's serial. The test also checks that no protocol line ending in ",153" appears after that point, so no further read happens once the user declines.

Then the test puts 4.5100 on the configurator and runs go again. It waits until T_LogMessdaten holds two values for the module's single channel, and checks that kanal.Wert and kanal.Zeitstempel are 18.6 at yesterday 11:15. It ends by asserting there were no unexpected dialogs.